The iguana test in Level1 reaches the "dead=true" animator state by moving cubeFinal onto the iguana. It never kills the iguana the way a player would: by shooting it, pulling it toward a wall with the weapon, and letting it hit. The test should cover that real route, so the weapon-and-wall kill path is checked end to end.

Right now Job15_IguanaActionsMoveDeathAndText sends every key press in a single Jogar call and checks the triggers. It then teleports cubeFinal to the iguana's spot at 165,1,0 and expects "anim iguana dead=true". That shortcut bypasses the weapon entirely. The scene builder is getting a "Wall"-tagged box called paredeIguana at 167,3,-5, so the gun has a surface to pull toward. The test should exercise that path instead of moving the cube.

My plan is to load the level first and place the Player at 160,1,-5. Then I fire mouse0, turn the view with "look 4.5 0", fire mouse0 again, and fire mouse1, with a 2-second wait for the pull to finish. "dead=true" joins the expected strings checked against that same output, and the cubeFinal move goes away. The rest of the key presses stay in the same call, so the trigger and Forward/Turn checks are unchanged. One thing still needs a look: whether 4.5 degrees really aims the shot at the wall and iguana from that position. The textoIguana checks afterward stay as they are.